The distillation smelter block still uses leftover local names (bef, distillationBEF) that say nothing about what they hold. Its right-click ore hint also hard-codes the ore limit of 24 instead of taking it from the block entity. If the entity's real capacity changes, the hint will keep showing or hiding itself at the wrong fill level. This is part of a naming cleanup across the mod's blocks and block entities.

In the block's interaction help, GetMatchingStacks looks up the BlockEntityDistillationSmelter at the selected position. It returns null when the OreSlot stack size is at or above a literal 24, and otherwise returns the ore stacks. OnBlockInteractStart binds the same entity as distillationBEF, picks 1 or 5 items depending on Ctrl, and calls TryAdd. The literal 24 duplicates a limit that belongs to the block entity. Whatever check TryAdd or the slot makes internally probably holds the real number, so the two can quietly drift apart.

I'll add a public constant OreCapacity on BlockEntityDistillationSmelter and compare against it, keeping the existing >= check. I still need to check that TryAdd, and anything else that caps the ore slot, uses that same constant rather than its own 24. I prefer one named constant on the entity over a second literal or a JSON attribute, because the block already has the entity in hand. I'll also rename both locals to smelter so the two methods read the same, in line with the other renames in the pipe and furnace classes.

Behaviour should not change. A test should confirm that the hint disappears exactly when the slot reaches the capacity, and that the Ctrl 5-item add still stops there.